The generic A2B peripheral device's compile result stores the peripheral properties in ConfigData under a key derived from the property object itself, not under a known name. Anything reading ConfigData cannot look the entry up reliably. The entry should sit under a fixed, predictable name.

Right now the compile step of A2bGenericDevice builds a compile result with DeviceAddress and ExcludeDownload. It then adds one entry to ConfigData, using _prop as both key and value. The key therefore depends on whatever _prop turns into as a string. That text is not a stable lookup name, so a consumer of ConfigData would have to guess it. The value should stay the _prop object, but the key should be the fixed string "PeriProp", which names the type it carries. I am keeping a literal that matches the name consumers will use, rather than deriving the key from the object. I am also making the class partial so more members can live in a separate file, in line with A2bNpGenericDevice.

I still need to check whether A2bNpGenericDevice's compile result adds the same kind of entry and needs the same key. I also need to confirm that whatever reads ConfigData asks for "PeriProp". A test should compile a generic device and check three things: ConfigData holds a "PeriProp" entry, that entry is the same _prop instance, and DeviceAddress and ExcludeDownload keep their values.